TelretiaStayProc has several alias properties that all mean the same tutorial state. IsTutorial and isTutorial both stand for IsPlayingTutorial, and TutorialProcNo and TutorialProcess both stand for TutorialStep. Callers mix these names, so it is hard to tell that they are one value, and a flag can drift if someone later edits only one name. The loading screen's progress and tips code should read the tutorial flag and step by their single canonical names, so the aliases can go.

LoadProgress asks TelretiaStayProc about the tutorial in four places. The unit-picking logic checks IsTutorial and then TutorialProcNo >= 9 to choose between the regular list and the tutorial list. GetTipsList, GetTroopsNo and GetTroopsList each bail out early on IsTutorial. On TelretiaStayProc, IsTutorial is only a get/set wrapper around the public field IsPlayingTutorial, and TutorialProcNo is a read-only wrapper returning TutorialStep.

I am removing these wrappers from TelretiaStayProc. I am also removing the other duplicates there: isTutorial, TutorialProcess, isPlayback, StageNo, Selecting and the development-mode aliases. Once they are gone, every caller has to be repointed. I could keep one alias as the public face, but the field IsPlayingTutorial and TutorialStep already carry the doc comments, so referencing them directly is the least surprising choice.

Behaviour stays identical. The comparison stays >= 9, and the early returns still give null, 0 and null. The switch is purely a rename at each call site. Other files need the same treatment. The battle properties' isTutorial getter should read IsPlayingTutorial. CityMain's pvp tutorial check should read TutorialStep instead of TutorialProcess. Any remaining users of isPlayback, StageNo, Selecting or IsDevelopMode still need a project-wide search before the build will pass.

No new test logic is needed beyond compiling. A useful check is that with IsPlayingTutorial set, tips and troop lists come back empty and the troop number is 0. With the flag clear and TutorialStep at 9 or above, the regular loading general is picked.